The machine-information helper misreports hardware. CPU architectures come out wrong: a 64-bit x86 machine, for example, is not shown as x64. Alpha processors are not recognised at all. Convertible devices are also classified backwards, as "Transformer" when they are not in slate mode and not when they are. The reported CPU type and form factor need to match what Windows reports, since both appear in user-facing diagnostics.

`CpuArchitectureType` relies on implicit numbering, so `X86` through `X64` are simply 0 to 5. The Windows processor-architecture codes are not contiguous: x86 is 0, MIPS 1, Alpha 2, PowerPC 3, ARM 5, IA64 6 and AMD64 9. The value read from the system is probably cast straight into this enum, so anything past MIPS lands on the wrong member or on none. I will give every member the explicit value Windows uses and add an `Alpha` member at 2 so code 2 has a member. I will also add an Alpha case to the description switch that returns "Alpha". This is better than translating through a lookup table, because the enum then mirrors the native constant directly. Codes with no member, such as 4, 7 or 8, still have no mapping. I still need to check how the switch's default handles them.

`IsConvertibleSlateMode` treats `GetSystemMetrics(SmConvertibleSlateMode) == 1` as slate mode. That metric returns 0 when the device is in slate mode and nonzero otherwise, so the test is inverted, and its "exactly 1" condition would miss other nonzero values anyway. I will compare against 0 and fix the comment in the form-factor fallback to match. That path is only reached when PCSystemType matched none of the earlier cases.

Tests should pin each enum's numeric value, check that code 9 maps to X64 and code 2 to "Alpha", and check that a metric result of 0 yields `Transformer`.